Several local names in the level controller are misleading. The focus handler's parameter is called pauseStatus, and the level-loading locals probably shadow the component's own name and gameObject members. Clearer names are wanted so readers understand this code correctly, with no change in behaviour.

The level loader parses a type number and a position, then loads a prefab by the element name. It stores that name in a local called name and the instance in a local called gameObject. The class calls Instantiate unqualified and handles OnApplicationFocus, so it is probably a MonoBehaviour. If so, those locals hide the inherited name and gameObject members, and a later edit could easily touch the wrong one. I will rename them to element and instance. The OnApplicationFocus parameter says pauseStatus, but Unity passes a focus flag, so it becomes focusStatus.

This is naming only. The parsing, the prefab load, the parenting, the localPosition and the focus condition all stay exactly as they are. The same cleanup goes into the sibling controller's focus handler and its monsterRoot local, the gesture manager's misspelled _lastHistGameObject, and the spawn manager's tmpX/tmpY. A check should confirm that a loaded level places its prefabs at the parsed positions and that the focus handler still calls OnPauseClick under the same condition.